The cloud panel's Marketing control always loads one fixed vendor page that is built into the code. Sites cannot point it at their own page or turn it off. Its browser is also never placed on the control, so the page does not appear. The page address should come from the user settings string CloudPage, and no page should load when that setting is absent.

Today the control's initialisation creates the WebBrowser, hooks Scripting up as ObjectForScripting, sizes the browser and assigns a hard-coded Uri. It never adds the browser to Controls, so nothing is hosted on the panel. The components container is also left null. The address itself is the real problem: a literal baked into the control means every installation hits the same vendor page. I want the address read through RootDataSave.Current.TryGetString under a public constant. When the lookup fails I leave Url unset rather than falling back to some default, so an unconfigured install loads nothing. I also define a second constant for the user's choice to skip the panel. Probably the code that shows the panel reads it, and that code still needs a look so it uses the constant and not a stray literal.

Along the way I add the browser to Controls and create components. The layout is suspended twice and resumed twice, and the existing comment asks to keep those calls paired, so I leave them as they are. If the stored value is not a well-formed absolute address, new Uri will throw during construction; that still needs a look. A test should pin down three things: Url stays null with no CloudPage setting, Url equals the stored address when it is set, and the browser is a child of the control.